The level script for the boat level does the same thing twice, in two places. Both the bench step and the ride step drag a block out of the drawer onto the same spot by the start pad and remember it as the dropped block. Both also run the same loop that taps that block every 5 seconds and otherwise advances a frame. Because the drop spot and the tap cadence are written out twice, they can drift apart when one copy is edited and the other is not. I want each behaviour defined once and used by both steps, with the steps behaving exactly as they do now.

Right now `Bench` drops a block only when `dropped` is null. It drags drawer item 0 to (-15, 0, -6) and takes the last entry of `LevelHud.Drawer().PlacedObjects` as the dropped block. It then loops for up to 60*60 frames until `benched` is set, calling `BlockRotation.Tap(dropped)` on every frame where `frame % 300 == 299` and `Frame()` on the others. `Ride` drops a block unconditionally using the same three lines. It runs the same tap-or-frame body inside its own 60*90 loop, which also watches `boat.PigString`. The drop position and the 300-frame cadence therefore each appear twice.

I'll pull the drop into a private `Drop()` and the loop body into `TapOrFrame(int frame)`, and have both steps call them. I'm not folding the two loops into one helper. Their bounds and exit conditions differ: `Bench` stops on `benched`, while `Ride` stops when `PigString` changes and does seat tracking after each frame. A shared loop would need callbacks and would hide that logic. Extracting only the body keeps each loop readable. The null guard stays in `Bench`, because `Ride` always re-drops, and that difference is deliberate. The placement explanation now lives in the comment on `Drop`, and `Ride`'s summary refers to it. This follows the `Open()` extraction being done in the campaign scene script.

Ordering has to survive the move. In `Ride`, `TapOrFrame` must still run before the `PigString` check inside the loop. `Drop` still has to assign the static `dropped` field so that later taps hit the new block. There is no new behaviour to test. The existing scene run should give the same output: the bench and ride outcomes, the seated pig, and the same frame counts.